The edit-box tests set text by assigning to the Text property. Keystroke-driven behaviour such as colouring, command completion and formatting is therefore never exercised the way a user meets it. There is also no test for the SCPI edit box completing a typed command from the command tree. We want the existing highlighting test to enter its text character by character, as the keyboard does. We also want a new test showing that typing a partial common command into the SCPI box offers the matching command, and that accepting it yields the quoted, formatted command with the caret where a user expects it.

Today the highlighting test clears nothing and simply assigns box.Text. It then checks that the error span indicator layer is emptied, that words get the right SelectionColor, and that UpdateVEEModel pushes the text to the engine, where EngineText reads it back. A bulk Text assignment may take a different path through the editor than keystrokes do, so the test may not reflect real typing. I want to feed the control WM_CHAR (0x0102) messages one per character. Control.WndProc is protected, so I reflect once into a static MethodInfo and invoke it with Message.Create on the control's handle. The handle must exist, which it should once the box is added to m_host. I prefer this to SendKeys or real input simulation, which depend on focus and a live message loop and would make the tests flaky. I set Text to empty first and then type, so the box starts clean.

The new test builds a DotNetScpiEditBox on m_host and sets ScpiXmlFileName to "dmm". That instrument probably has no command file of its own, so only the common commands should be available. Typing a quote, an asterisk and "i" should open the IntelliPrompt member list with "*IDN?" selected. A WM_KEYDOWN (0x0100) for Enter should accept it.

The assertions pin the result. The text must be exactly "\"*IDN?\"", so the closing quote is added and the case is normalised. Caret.Offset must equal Text.Length - 1, just before the closing quote. One edge case to watch is whether Enter reaches the member list through WndProc rather than through ProcessCmdKey. If it doesn't, the test will tell me.